The public constant `KeyboardHoldStates.LeftShuft` in AlbeDor.Engine3D.CameraManagement is misspelled. Callers such as the game-mode controller have to type the typo. It should be named `LeftShift` so the API reads correctly and is easy to find. The value stays `KeyHold.Shift` and behaviour stays the same.

`KeyboardHoldStates.LeftShuft` is a public constant equal to `KeyHold.Shift`. `GameModeController` uses it in two places. `IsMyStartCondition` requires a key-down event with that bit held and a key found in `_keysMap`. `OnInputEvent` clears tasks and stops `_timer` as soon as the bit is no longer held. The only problem is the spelling. I'm renaming it to `LeftShift` outright instead of adding the new name next to an obsolete alias. A second constant holding the same value would leave two spellings for one thing, and since this is a plain rename the compiler flags every old reference.

Because the value stays `KeyHold.Shift`, neither condition in `GameModeController` changes meaning. The start check and the early exit on release work exactly as before. Other users of `LeftShuft` elsewhere in the solution still need to be updated, and I'll let the build find them. Any existing test on Shift-driven start and stop should pass unchanged. That test should pin down two cases: a mapped key pressed with Shift held enters the mode, and releasing Shift clears it and returns false.